The animation scripts that rotate or move objects each frame are cluttered and hard to read. Every axis update goes through a throwaway float plus numbered temporaries such as eulerChange0, tempEuler1 or tempPos6, repeated across many behaviours. In the wheel animation, the x, y and z branches each copy the same five-line pattern under different names. I'd like these updates rewritten in a plain, consistent style across the scripts, with identical runtime behaviour, so the code is easier to scan and to keep in step when one of them changes.

In GameWheelAnim, each enabled axis advances its counter (turn, turnY, turnZ) by its speed and wraps it with % 360. It then reads localRotation, takes eulerAngles, overwrites one component and writes the rotation back. The logic is sound. The noise comes from the extra float (xRot, yRot, zRot), which only holds a copy of the counter, and from variable names that change per branch for no reason.

I'll write the counter straight into the Euler component. I'll also use the same two names, rotation and eulerAngles, in every branch. Each name lives inside its own if block, so reusing it doesn't clash. I'm keeping the three separate branches instead of a helper method or a loop over axes. That keeps the read-modify-write order the same: when more than one axis is on, each branch re-reads the rotation that the previous branch just wrote. Order matters here because Euler angles come back normalized after each write. A single combined update could give a different result, so I'm not taking the chance in a refactor meant to be neutral.

The same cleanup applies to the gauge, the steering wheel and the scripts that move objects by position. For position updates I can use -= and += directly on the copied Vector3. Where one FixedUpdate touches two axes, I re-read the transform before the second axis, as the code does today. In GameGoldAnim, the null-then-assign of the GoldScript lookup can become one statement. A check should pin down that with x and z both on, the wheel's per-frame localRotation matches the current values. Gauge and object positions should also match frame for frame.